In the property context-menu button, re-targeting the menu adds another click handler each time. One click can then fire the property selection several times. A target with no selected property throws when its name is resolved. Each target should handle clicks once, and "no property" should work.

Right now, every time the target is set, the code calls SetItems on m_propertySelectionPanel, sets SingleSelectedItem from GetPropertyName(ViewModel.SelectedPropertyName) and subscribes PropertyClicked to OnItemClicked. The panel is shared, so each new target stacks one more PropertyClicked handler. GetPropertyName also calls Replace straight on propertyName. A null SelectedPropertyName, which is probably what "no property selected" looks like given NoPropertySelected, throws at that call. I unsubscribe PropertyClicked just before subscribing it. The -= is harmless when nothing is attached, so the first target needs no special case. I prefer this to tracking a "subscribed" flag. The sibling menu buttons (logs, filtering, well-bore slider) get the same unsubscribe-then-subscribe treatment, because they share the same leak.

In GetPropertyName I guard with string.IsNullOrEmpty and return the name unchanged. A null or empty name goes to SingleSelectedItem as-is. I still need to check that the panel accepts that as "no selection". A test should set the target twice and check that one click calls PropertyClicked once. It should also open the menu with a null SelectedPropertyName without throwing, and "Poro[2]" should still resolve to the base plus the duplicate count.